The skybox loader still uses the old untyped loader contract. It returns plain objects, reads files through the asset manager with a stored file key, and reports problems through a loader-wide exception. The other file loaders (image, audio, video, model) are moving to a typed, request-scoped base. The skybox loader should follow so every loader works the same way. It should produce SkyboxData directly and do all reads and URL lookups through the current load request. Its existing behaviour should stay the same: legacy panoramic sources still load, and a bad texture still shows the error texture.

Right now SkyboxDataAssetLoader derives from XmlAssetLoader<ElvaZo>, and OnXmlLoaded returns Task<object>. IsCompatableWith is a public override that checks whether the requested type is assignable from SkyboxData. Cleanup destroys the texture and the video player object, disposes _skyboxData, and then calls the base class. Every read goes through _assetManager: ResolveEntry for the panoramic source, GetUrl for the video, and ReadBytes for textures. Each SkyboxData built takes its SourceId from the injected _fileKey. When a texture read fails, LoadTexture calls SetLoadException and returns _errorTexture.

The other loaders now derive from FileLoaderBase<T>. Their hooks are UnloadImpl and LoadImpl, and they reach storage through Request rather than an injected asset manager and key. I expect the XML base to gain a second type parameter in the same way. With XmlAssetLoader<ElvaZo, SkyboxData>, OnXmlLoaded can return Task<SkyboxData>, and the compatibility check becomes the protected IsCompatableWithImpl. The body of that check stays the same, since the direction of the assignability test is already correct. Cleanup becomes UnloadImpl. It still chains to base.UnloadImpl after disposing _skyboxData, because the XML base probably holds state of its own to release. I still need to confirm that the new base really exposes UnloadImpl as virtual and that no caller still uses the old Cleanup name.

_fileKey and _assetManager go away, so all three SkyboxData constructions take SourceId from Request.RequestedEntry.Key. The video URL comes from Request.GetUrl(_subAssetKey, cancelToken), and it now passes the cancel token, which the old call did not. Texture bytes come from Request.ReadBytes.

The hard part is resolving the source asset. The old ResolveEntry returned null for an unknown key. The panoramic path depends on that null: it leaves _subAssetKey alone and treats the source as a legacy image. The request's ResolveEntry throws FileIoException for a key with no entry instead. I could let that exception propagate, but then every legacy skybox would fail to load. I could also add a general catch at the call site, but that would hide real errors. So I will add a small private helper that catches only FileIoException, returns null, and passes the cancel token through. The existing null branch then works unchanged.

For texture failures, SetLoadException does not seem to exist in the new base. I also do not want one bad texture to mark the whole skybox as failed, because the code is built to finish with the error texture. So LoadTexture will log the failure with Log.ErrorException, naming the asset key, and still return _errorTexture. This is a real change: the failure is no longer recorded on the loader, and callers that looked at the loader's exception will not see it. The comment above that catch, which says errors are recorded on the loader, should probably be reworded to match. Whether anything elsewhere relied on that recorded exception still needs a look.

Tests should check four things. First, SourceId equals the requested entry key for the cubemap, panoramic image, and panoramic video paths. Second, a panoramic source key with no entry still goes down the legacy image path instead of throwing. Third, a failing ReadBytes produces a SkyboxData with the error texture and a logged error, not a failed load. Fourth, unloading still destroys the texture and player and disposes the SkyboxData, including when no load has finished and _skyboxData is null.